When a character or warehouse file fails to parse during a Dupe scan, the error is swallowed silently, so users cannot tell which files were skipped or why. Each failure should appear in the log with the file name and reason. Closing the window mid-scan should also stop the scan cleanly instead of leaving it writing to controls that are gone.

Today both scan loops wrap each file's read and parse in a bare catch (Exception) {} and then move on. The per-folder counter j still advances, which is fine, but the reason for the failure is lost and the user sees only a low item count. I want each catch to write Filename plus e.Message through Log.Update into LogBox. The catch has to exclude ThreadAbortException, though. Otherwise aborting the worker mid-file would be caught and logged as if the file were bad. The abort is rethrown at the end of the catch anyway, but the log line would still be misleading.

The abort matters because Dispose needs to stop a running Worker: it calls Abort and then Join, so no UI.UpdateText reaches a disposed box. Join can deadlock if the worker is blocked in Invoke while the UI thread waits, which is probably worth a closer look. Log lines now come from the worker, and possibly from more than one thread, so UI.UpdateText's Line path has to append on the box's own thread. Otherwise concurrent writers can drop each other's lines. A test should start two writers at once and check that both lines are kept.